The list of local schemes and the refresh of that list are reached through the module registry, even though they are settings-level data. The start form's schemes provider should get the included schemes and trigger the list refresh from the application settings instead, so ownership stays consistent.

Right now LocalSchemesProvider builds its read-only _Schemes collection from AppBootstrap.ModuleRegistry.includedSchemes. Its Update method calls ModuleRegistry.RefreshLocalSchemesList. The recently used list already comes from AppBootstrap.AppState. The included schemes and their refresh are moving over to AppBootstrap.AppSettings, so this provider has to point at AppSettings for both. Switching only one of them would leave the constructor reading one list while Update refreshes another. I keep the constructor and Update otherwise as they are: still wrapping the list in a ReadOnlyCollection and still delegating the refresh.

Wrapping the list means _Schemes shows whatever AppSettings.includedSchemes holds. That only stays true if RefreshLocalSchemesList changes that same list in place rather than swapping in a new one. I need to check this, since the old registry code may have behaved differently. Any other callers of the ModuleRegistry members probably need the same change. A test should call Update and confirm that schemes added on disk then show up in the provider's collection.